The ad dispatch method in SDKManager repeats a null-conditional call on `_ao` in every branch. This hides the "no native bridge" case inside each call and is hard to read. When the native ad object is missing, the method should bail out once, up front, alongside the existing non-AD SDK check. Every ad type should then call through directly. Behaviour for a present `_ao` must stay exactly the same.

Right now the method logs the request, returns early if `m_SDKType` is not `SDKType.AD`, and then walks an if/else chain over `AdType`. Every branch calls `_ao?.Call(...)` with the matching Java method name. For the splash ad the call passes no arguments. So a null `_ao` is tolerated, but silently and separately in ten places. A reader cannot tell at a glance that a missing bridge is an expected state. It is also easy to add a new ad type and forget the `?.`. The `?.` form can also be a problem if `_ao`'s type overrides equality the way UnityEngine objects do. I still need to check what `_ao`'s declared type is; it is probably an Android Java bridge object.

I'll fold the null check into the existing guard: `m_SDKType != SDKType.AD || _ao == null` returns early. Then each branch calls `_ao.Call(...)` plainly. I'm keeping the debug log above the guard, so requests are still logged even when no bridge exists. That helps when diagnosing editor or non-Android runs. I'm not restructuring the chain into a switch or a lookup table. That would be a bigger change than this cleanup needs.

Edge cases: `_ao` null with the AD SDK type now returns before any branch, the same net effect as before. An unrecognised `AdType` still falls through doing nothing. The splash ad still ignores `param`. A test should confirm that a null `_ao` with any ad type does not throw. It should also confirm that a non-null `_ao` receives the same method name and argument for each type as before.